Parsing numbers from strings in SystemOperation gives wrong values or throws on machines whose locale uses a comma as the decimal separator. A value like "1.5" then fails or reads incorrectly. Vector and float-array parsing should give the same result on every system locale.

Both helpers in SystemOperation split a string and call float.Parse on each piece. The first builds a Vector3, setting x, y and z only when str.Length exceeds 0, 1 and 2. The second fills intArr by index. float.Parse with no format provider uses the current culture. On a German or French locale, "1.5" is read with the wrong decimal separator, so it either throws or yields a different number. The data is probably written with a dot, so results depend on the player's machine.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I prefer this to setting the thread culture globally, which would change unrelated formatting elsewhere, and to hand-replacing separators, which is fragile. The element-count checks stay as they are. A test should switch CurrentCulture to something like de-DE and confirm that "1.5,2.25" style input still parses to 1.5 and 2.25. I also still need to look for other float.Parse or ToString calls in the project that have the same issue.